Hit-testing an outlined ellipse annotation treats it like a rectangle outline. Clicks in the empty corners of its box select it, and clicks on the curve away from the box edges can miss it. Selection should follow the drawn curve, so clicks land where users expect.

For an unfilled shape, AnnotationGeometry's hit test takes a.Bounds and inflates it by strokeHalf + tolerance. It probably also checks an inner box, so that only a band along the rectangle's edges is clickable. For an ellipse that band follows the box rather than the curve. A point near a box corner such as (5, 5) counts as a hit even though nothing is drawn there. A point on the curve at 45 degrees sits well inside the box, so it falls in the "empty middle" and misses. The fix is a separate ellipse branch. It tests the point against the inscribed ellipse with both radii grown by strokeHalf + tolerance, and against the same ellipse with both radii shrunk by that amount, and counts a hit when the point is in the first and not in the second.

I grow both radii by the same absolute amount rather than scaling, so the band keeps roughly the stroke width on both axes. The edge case is a thin ellipse. Once a shrunk radius reaches zero or below, the inner ellipse holds no point, so the whole grown ellipse is clickable. That matches the intent of Inflate's clamping for rectangles.

The test uses a 400×200 ellipse with a size of 4. It should pin three things: a point on the curve at π/4 is a hit, a corner point (5, 5) is not, and the centre (200, 100) is not.